Two problems in the activation form. If a stored activation ID is typed in a different case, it is not treated as that stored ID or sent under its stored spelling. And when opening the Purchase Renewal page fails, the status box reports the failure as a failed return. Both confuse users and should be fixed.

When the form picks the ID to send, it compares each stored ID with sactid using string.Compare(tfs, sactid). That comparison is exact and case-sensitive, while the lookups in the constructor and in Form2_Load ignore case. So "act-2024-000111" does not match the stored "ACT-2024-000111" and is not replaced by the stored spelling. I am making this comparison ignore case and keeping the assignment sactid = tfs, so the stored spelling is what gets sent. The second problem is in the catch block. It only checks rbActivate and rbRepair, so a failure while rbRenew is checked drops through to the last branch. I am adding a rbRenew branch that writes its own "Purchase Renewal Failed" message.

The test for the first fix needs a new Tool.Type helper. Setting ComboBox.Text switches to the stored item's case, which would hide the bug, so the helper writes into the combo box's inner edit field instead. The test then expects the same refused command, "ACT-2024-000111", that the exact-case input produces. Under Mono the renewal page cannot open, so the second test makes that failure happen. It checks that no utility output appears on the console and that the status text does not contain "Return Failed". I check for the absence of that text because the exception message may vary.